The garbage hook starts the hooking sequence even when the truck's trash hold cannot fit the container's contents. The player should see a "storage full" message and nothing should be hooked. Initialisation also breaks if the mechanic has no vehicle.

Right now _ActivatAndHook runs _Activate and then goes straight into _Hook, with no look at the cargo hold. A full truck still grabs a bin it cannot empty. Separately, initialisation casts _vehicle to Truck and reads its hold without checking for null, so the mechanic fails whenever no vehicle is assigned. I guard that assignment with a null check on _vehicle. Later uses of cargoHold would still fail if it stays null, and that probably needs a look.

The fit check goes after _Activate but before the gameplay lock and the cutscene camera. A refusal then never freezes controls or moves the camera. On refusal I call UIMessage.Display with the "hud.garbage.storage.full" localisation key, clear HookedItem, and exit. I still need to check whether _Hook or its caller already sets LockGameplayByMechanic or the cutscene, because that would duplicate it. A test should pin down three things: a full hold shows the message, HookedItem ends up null, and the gameplay lock stays off.